In the damage execution code, two loop variables have misleading names. The variable over `engageResult.additions` is called `addition_` and nearly collides with the inner `addition`. The variable over `area` is called `kvp`, although each element is a cell with `x` and `y`. Rename both so the loops read clearly, with no change to behaviour.

In `Execute`, the outer loop goes over `engageResult.additions`, and each entry's `Key` is the unit and its `Value` is that unit's collection of additions. The variable is called `addition_`, and the inner variable is `addition`, so the two differ only by a trailing underscore. A reader can easily mix them up. Naming it `unitAdditions` says what it holds: a unit paired with its additions. In the cell-state block, the loop over `area` uses `kvp`, which suggests a key/value pair. But the body only reads `.x` and `.y` to index `BattleField.Cells`, so the element is a coordinate. `cell` fits better.

This is a pure rename, local to each loop body. I have to update every use inside those bodies: `Key` and `Value` on the outer loop, and all three `Cells[...]` indexings in the area loop. Nothing else in the method should refer to these names. I will check that `cell` and `unitAdditions` don't shadow any other local or field in scope. The land check and the Dispel-to-Default logic stay exactly as they are. Existing tests covering before-damage state hooks and cell-state application should pass unchanged, and no new test is needed beyond a clean compile.